Several BDE wrapper call sites carry casts that do nothing, such as an int cast on an already narrowed ushort trace mask or a uint cast inside the open-mode expression. The noise makes the real conversions hard to read and review. These call sites should read cleanly, and what is passed to the BDE must not change.

In SetTraceFlags the trace mask is narrowed to ushort and then widened to int before it reaches DbiSetProp. The widening adds nothing: a ushort converts implicitly to the parameter type, so passing (ushort)Value gives the same value. I keep the ushort narrowing because that truncation is the meaningful step. I should still check that no DbiSetProp overload takes a ushort directly, because such an overload would change which method the call binds to. In the DbiOpenDatabase call, the OpenModes element is cast to uint before it is OR-ed with OpenMode. The whole expression is then cast to DBIOpenMode anyway. This probably only compiles cleanly if OpenModes holds a plain numeric type that mixes with OpenMode. I need to confirm the element type so the OR keeps the same width and sign. OpenMode is zero here, so the bits passed are the same either way.

The same cleanup goes through related files: redundant TCollection casts on FParams.Count, (int) index casts, and ObjectFactory upcasts. Nothing should behave differently. The best check is that everything builds, plus a test that opens a database read-only and exclusive and sets trace flags, confirming the same open mode and mask still reach the BDE.